The update dialog keeps the handles of the helper processes it starts. Each relaunch and each closed dialog leaves the old Process object open. Separately, the dialog's IPC channel should accept only the Windows account that runs the tool. Both should be tidied up.

Each time the content is launched, the code assigns a fresh Process to ContentProcess and never releases the previous one. When the dialog finishes, only ContentDialog?.Terminate() runs before UpdateResult is returned, so the last Process object stays open too. I will call ContentProcess?.Dispose() right before creating the new process, and again after Terminate() in the static show path. The null-conditional covers the first launch and the case where no process was ever started. Dispose only releases the handle and does not stop the process. Terminate still runs first on the exit path. On a relaunch, the code above that point probably decides whether the old process may be replaced, and that needs a look.

The IPC registration in another class needs the current account name for the channel's authorizedGroup property. GetCurrentAccountName already builds it from WindowsIdentity and disposes the identity. I will make it internal rather than copy that logic. Tests should check two things. Launching twice releases the first Process and returning from the dialog releases the last one. The channel properties carry the current account name.